The code-behind in several Anketa views casts grid fields to their own type before reading ItemsSource, e.g. ((DataGridControl)_gridFilialEmitent). It also casts labStatus to Label. The casts are redundant noise that hurts readability and hides the real intent. Remove them without changing any behavior.

In this view, both the filial-emitent check handler and _gridFilialFilialEmitent_CurrentChanged get the collection view by casting _gridFilialEmitent to DataGridControl. They then read ItemsSource, try it as an ICollectionView, and call Refresh if it is not null. The field is probably already declared as a DataGridControl, since it is a named grid in the XAML, so the cast only adds clutter. I'll drop it and read _gridFilialEmitent.ItemsSource directly. The null check and the Refresh call stay exactly as they are. I'm not reworking the refresh logic, because the goal here is only cleanup.

The same pattern shows up in the sibling views. _gridEmitentPif uses a fully qualified Xceed cast, _gridTagentEmitent is cast in five places, and labStatus is cast to Label on MainWindow. I'll fix them all together. The one thing to confirm is that each field's declared type really exposes ItemsSource, and that labStatus really exposes Content, so the code still compiles. There is no runtime behavior to test beyond a build and a quick manual check that the grids still refresh.